The test peer that joins the world server always joins the default test world. A new content test needs a second player in a particular room, so that the owner can share a PDF and the other player can follow page turns there. The peer needs a way to join any chosen world.

Right now the Peer constructor in the network tests takes a port and an optional user id. It always calls WorldServer.Allow with the fixed World constant, and it always sends its join record with that same World. So any test that wants a peer in some other room has no way to ask for one. The new PDF-sharing test enters the owner's room and expects a share recorded against room 40. It creates the peer with user 901 and world 40, and it needs that peer present in that room to watch the shared page.

I'll add an optional world parameter that defaults to World, so existing callers keep behaving the same. That value has to be used in two places: in the Allow call and in the join Send. If only one of them uses it, the server would reject the join or put the peer in the wrong room. The new content test is what pins this down, since the share has to reach a peer that is in world 40.